The comments in the projectInf_PropertyChanged handler still carry release-number stamps such as 02.08.00, 03.14.00, 02.80.01 and 03.21.00. There are also "ここから/ここまで" start and end markers for the 監理区分 lookup. These stamps say which release added a block, but they no longer help anyone reading the code, and version control already keeps that history. I want the comments cleaned up so that each one only says what its block does. The handler's behaviour must not change in any way.

The handler sets updateFlg to true on every property change. It then runs the blocks that match the property name: NOBEYUKA_MENSEKI copies into SOKATSU_KEISANMENSEKI_1, KENCHIKU_MENSEKI or SHIKICHI_MENSEKI fill the outside area only while it is null, and SOKATSU_KANMIN_NM looks up KANMIN_KBN from kanminKbnList, falling back to -1. Several of the Japanese comments that open these blocks begin with a release stamp, such as "02.08.00追加" or "03.14.00(旧03.11.00)追加". The 監理区分 block is also wrapped in paired "03.21.00 ここから/ここまで" markers. The stamps make the comments longer and make readers think about release numbers that have nothing to do with the logic.

I strip only the stamps and the word 追加 where it goes with a stamp, and I keep the descriptive text: 物件情報の変更理由, 総括図面情報の仕様変更対応, and the others. For the 監理区分 block, the opening marker becomes a plain label, 監理区分取得処理追加. The closing "ここまで" marker goes away entirely, because with no stamp it has nothing left to mark and only repeats the opening label. I keep the separate "ここまで「総括図面情報」自動計算対応" comment that closes the earlier section, since it carries no release number. I fix nothing else I come across, such as the 図帆 typo, because this task only removes stamps.

The main thing to watch is that every edit stays inside a comment. Several comments share a line with an opening brace, as in "{// 02.08.00追加…". If I cut too far, the brace could end up in the comment or be deleted, and the code would fail to compile or the blocks would nest wrongly. Every brace stays where it is now. The same handler probably holds more stamped comments in the long middle section, and other code-behind files likely have them too. Those should get the same treatment, but I still need to look at them rather than assume.

No test needs to change, because behaviour is unchanged. The build is the real check: it must compile cleanly with the same set of blocks. Existing tests of the linked calculations should still pass: the null-only fill of the outside area, copying the floor area into SOKATSU_KEISANMENSEKI_1, and KANMIN_KBN becoming -1 when no name matches.